The data-access getters in the generated `Context` classes record whether the connection was already open, but they store that in locals with misleading names. In the entry-point and case accessors it is `wasClosed`, which means the opposite of the value it holds. Elsewhere it is `includeTransaction` or `flag`. Anyone reading `if (!wasClosed) Open()` has to stop and work out that it really means "open only if it was not already open." I want these locals to carry a name that says what they hold, used the same way across the accessors. Behaviour must stay exactly as it is.

Every getter here, such as `GetAll`, `GetByPrimaryKey`, `GetByEACodeModuleID` and `GetByEAParameterPrimaryKey`, follows the same pattern. It evaluates `_context.Connection.State == ConnectionState.Open` into a bool. It opens the connection if that bool is false, runs the query in a try, and in the finally closes the connection only if the bool is false. The logic is right: a caller who already holds an open connection, and possibly a transaction on it, keeps it open, and a connection the method opened itself gets closed. The trouble is the name. In this file the bool is called `wasClosed` while it is true exactly when the connection was open, so every guard reads as its own opposite.

The fix is a rename to `wasOpen`. The expression and both `!` guards stay as they are, so the semantics are untouched. I'm choosing this over flipping the expression to compare against `Closed`, because `ConnectionState` has other values besides Open and Closed. Testing for "not Closed" would change which states trigger an `Open()` call, and that is a behaviour change I don't want tucked inside a naming cleanup. Renaming keeps the check byte-for-byte the same.

The same pattern appears under other names in sibling accessors: `includeTransaction` in the gateway configuration and ICA access-control accessors, and `flag` in the user-data accessor. Those should get `wasOpen` too so the convention is uniform. The user-data comment already describes "whether the caller already had the connection open," which matches the new name. I also need to make sure each method's declaration, its open guard and its finally guard are all renamed together. A partial rename would fail to compile, which is at least easy to catch, but mixing old and new names across methods would defeat the purpose. Some of the remaining accessors probably use yet other names, so they are worth a search.

Since nothing functional changes, the useful tests pin down the existing contract. When a getter is called on a closed connection, it should leave the connection closed afterwards. When it is called on an already-open connection, for example inside a caller's transaction, it should leave the connection open. The finally path should still close a connection the method opened itself if the query throws.